The search results form class is named formBinSearchResults_, with a stray trailing underscore that matches no other form in the project. That makes it awkward to type and find. Rename it to formBinSearchResults everywhere, with no change in how search behaves.

The form that lists the English entry files matching the typed words is declared as formBinSearchResults_. It has a static instance field and a constructor that sets instance to this. Every caller goes through that type name. LbtnSearch_Click creates and shows the form. The preview's Escape handler hides formBinSearchResults_.instance. The tests reach it to read the results and to reset its private static cDictionary through SetStatic. The underscore is just a naming wart. Since the code and the file are both being moved, this is the moment to fix it. A type alias or a shim subclass would leave two names in use, so a plain rename is cleaner.

Every reference must change together, or the build breaks. That covers the class, its instance field and constructor, the main form's click handler, the preview form, and the test helpers and tests. The SetStatic call passes typeof plus the string "cDictionary", and that field name stays the same. I should still search for any other string-based use of the old type name, such as a designer file or reflection lookups. The existing search test already checks that typing "Domestic ANIMAL" and pressing Return lists Cat and Dog. With the new name, it should pass unchanged.